The LoadFields method in the asset inventory business class registers each of its thirteen columns with the expression 0 != 0 as the last argument to GetFieldInfo. A comment above the calls exists only to explain that the expression always evaluates to false. That is a roundabout way to write a constant, and it makes readers stop and check the logic. It also hides the fact that every field shares the same flag. The registrations should read plainly, with the flag written directly as false. Behaviour must not change, so the field order, names, types and exclusion list stay as they are. The same cleanup is being made in sibling business classes.

Right now LoadFields builds a new FieldCollection and adds thirteen entries through GARRERIAMain.FieldManager.GetFieldInfo. The entries are Notes, Quantity, Fr_Mst_Product_Key, OrderDate, ReqAmount, SupplierCode, IsActive, Fr_Mst_Contract_Detail_Key, Fr_As_Asset_Rq_Key, Fr_Mst_Department_Key, Fr_org_employee_Key, Unit and Fr_Mst_Organization_Key. Each one gets its DbType and the literal comparison 0 != 0 as the final boolean. A two-line comment sits above them and says that every field gets false because 0 != 0 is always false. After the calls comes the ExcludedFieldList string, with its own comment about asterisk framing.

Nothing here is functionally broken. The problem is readability. 0 != 0 is a compile-time constant equal to false, so the compiler produces exactly the same argument. A reader still has to evaluate it mentally, and the comment is there only to shortcut that. Once the argument is written as false, the comment describes nothing that is not already obvious, so I remove it rather than reword it. In some sibling classes the comment also carries information the code does not show. The office management one, for example, contrasts with a detail class whose key columns pass true and notes field ordering. There I keep the extra content and drop only the parenthetical about 0 != 0. This file's comment has nothing beyond the tautology, so it goes entirely.

I considered two alternatives. I could introduce a named local or constant for the flag, or use a C# named argument to say what the boolean means. Either would arguably document intent better. But I am not certain what GetFieldInfo calls that parameter, and the sibling files are getting the plain literal. Keeping them all uniform is worth more than a local improvement in one file. I also leave the mixed-case column names such as Fr_org_employee_Key alone. Renaming them could break the mapping to the database, and that is a separate concern.

There are few edge cases, since the value is identical. One thing to watch is the MELTETIX class, which uses 1 == 1 for FR_KEY and 1 != 1 for the rest. There the conversion has to map to true and false respectively and must not blindly substitute false. This file has no true-valued field, which I confirm by scanning all thirteen calls, so every replacement is false. I must not reorder the Add calls, because collection order may matter to whoever consumes FieldCollection. I also leave ExcludedFieldList and its comment untouched.

Other business classes use the same idiom. Part of the same sweep covers office management, MELTETIX and TimeKeeping, and more beyond those. For TimeKeeping, the XML doc summary is shortened to say only that every field is registered with false. I should search the project for remaining 0 != 0, 1 != 1 and 1 == 1 arguments to GetFieldInfo so the cleanup is complete. I should also check for any comments that still explain the old expressions.

A test should pin down that LoadFields yields the same thirteen FieldInfo entries in the same order, with the same names and DbTypes, and with the flag false on each. If there is a snapshot of FieldCollection taken before the edit, comparing against it is the most direct check. A broader test could iterate the business classes touched in this sweep and assert that their collections are unchanged. That would catch any accidental true/false swap in the files that use 1 == 1.